The hotfix download code reads poorly. The local that holds the code downloader is named as if it were the bundle downloader, even though it is a `CodeDownloaderComponent`, which makes the code-json check, the download and the dispose paths easy to misread next to the real bundle logic. The Wi-Fi confirmation callback stores its result in a variable called `b`. The network type lookup carries a cast that adds nothing. I want these spots renamed and tidied so the intent is clear, with no change in behavior.

The code-download routine gets or adds a `CodeDownloaderComponent` on `Game.Scene` and stores it in a local called `bundleDownloaderComponent`. It fetches the code json, and if the request failed or `CheckNeedDownloadCode()` says so, it raises "DownloadingBegin", downloads, disposes the component, raises "DownloadingFinish" and returns the response's success. Otherwise it disposes and returns true. The logic is fine. Only the name is wrong, and because this file also handles real bundles, the name invites confusion about which component is being disposed. In the flow-limit branch, the confirm dialog's async callback awaits `Download(downloadCmp)` into `b` and calls `Init.Instance.DownloadSuccess()` when it is true. The network type is taken as `(EM_NET_TYPE)HelperPlatform.getNetWork()`.

I rename the local to `codeDownloaderComponent` and `b` to `success`. I also drop the explicit cast on `getNetWork()`. The rename is limited to local scope, so I only need to catch every use inside the try block: the json request, the need check, the download call and both `Dispose()` calls. I leave the control flow alone. That includes treating a failed json request as "needs download", disposing on both non-exception paths, and the `Log.Error` messages. They are documented behavior, and this is a readability pass, not a fix.

The cast is the only piece that needs care. Dropping it compiles only if `getNetWork()` already returns `EM_NET_TYPE`. If it returns an int, removing the cast breaks the build rather than changing behavior. I will check its declaration before removing the cast. If it returns an int, I will keep the cast. The strictly-greater, off-Wi-Fi comparison against `hotfix_download_flow_limit` must stay exactly as it is.

The companion downloader file gets the same kind of tidy-up. That means a clearer `!=` in the MD5 check, a fixed `bundlePath` spelling, inlined size sums and a simpler `downloadedBytes` cast. None of it should change behavior. To test, I would check that off Wi-Fi above the limit the dialog still appears and success still calls `DownloadSuccess`. I would also check that both code-download paths still dispose the component and return the same values as before.